The comanda printing test only checks that the food master comanda reaches the station's printer. Nothing verifies that a station printing master comandas for several families gets one per family, each listing only that family's lines. The test table's setup is also out of step with the test environment. It hardcodes a "pdf" queue name, while the environment's queue is now "Impresora". It also inserts an employee with no password, which is now refused. I want the test to exercise a food and a drink line together and check each master comanda's content, on the current environment.

Today `ImprimeComanda_ImprimeEnLaEstacionYMarcaEnviadas` builds a `MesaDePrueba` with a single food line. It turns on parameter 48 and then asserts that at least two `FormatoComanda` and two `ComandaMaestra` jobs were printed. The station's printer row has `ImprimeComandaMaestra = 'A'`, so only the food family is covered. The test counts jobs and never reads what was printed. A master comanda that mixed families, or listed the wrong lines, would pass.

The fixture has two other problems. The register, station and station printer all use a literal "pdf"/"PDF" name, but the other station tests now expect the queue to be called "Impresora". Hardcoding yet another name would just move the mismatch. I'd rather ask the service itself through `Impresoras` and take the first queue it lists as a shared `Cola`. Then the station points at whatever queue the environment really has. Second, the employee 9301 is inserted without `PassEncriptado`. The catalogue tests now show that an employee without a password is refused. So the insert has to encrypt a password with `EncryptByPassPhrase` and `FraseEmpleados`, which no longer lives privately in the catalogue tests and is probably shared now.

For the two-family case, I'll add the drink inside this one test rather than in `MesaDePrueba`. The other tests that use the fixture depend on its single line totalling 250.00, so the fixture must stay as it is. The test inserts a group with family 'B' and `IncluirEnComandaMaestra = 1`, a drink product, and a `Comandas` row on the same table. It then sets the station printer's `ImprimeComandaMaestra` to 'AB'. Parameter 49 is probably the drink counterpart of 48, so I switch it on alongside 48. The `Finally` block restores both parameters to their previous values, so other tests see the original configuration.

Counting alone isn't enough, because the point is the content. With two copies and two families, the printer should get at least four master comanda jobs. Beyond that, I need the printed text. CUPS keeps each job's document in its spool folder as `d*` files. I'll read those whose last write time is at or after `Desde` and pass each through the existing `TextoDePdf`. This relies on the environment preserving job files and the test being able to read that folder, which I still need to confirm. `Desde` is taken two seconds before the call, in UTC, to match `GetLastWriteTimeUtc`.

Other tests may print at the same time, so the texts have to be filtered. I keep only those containing "COMANDA MAESTRA" and the table's own `Nombre`. Among those, I split by "ALIMENTOS" and "BEBIDAS". I expect these headings to appear in the printed master comanda, but I should check the format to be sure. Each group should then hold exactly two documents, one per copy. Every food document must contain `Mesa.Producto` and not the drink name. Every drink document must contain the drink and not the food product. The drink name is built from the table name, so it can't collide with another test's product.

The test should therefore pin down a few things. All lines end up sent, with `QueHizo = 6` and `Enviada` set. The line comanda is still printed at least twice. And there is exactly one master comanda per family per copy, with no line leaking across families. I'll also update the fixture's summary so it no longer promises a "PDF" queue but the queue that `Impresoras` lists.